The server's License wrapper is hard to work with. It implements an interface whose name and product-id member are unreadable. It builds its product id through an opaque helper. Its detail, feature and limitation types are nested inside the class, so every caller has to write License.LicenseFeature and similar. Allocation, reporting and hosting code is being reorganised and expects these types as plain types in a license namespace under the Core services. The wrapper should expose a clearly named product id. It should also compile against the licensing runtime's current ExecuteMethod call form.

Today `License` sits in `Norrovo.Distributor.Services.Core` and explicitly implements `Ci2072_6e3db`. The product id comes through a member called `xke`, which calls `CA2072_6e3db.ccn(innerLicense.ProductName, innerLicense.ProductVersion)`. `ytw()` casts `this` back to that interface to read `xke` for the `ActivationSummary`. `ytx()` forwards to `Microsoft.Licensing.SLMRuntime.ExecuteMethod` with four arguments. `LicenseDetail`, `LicenseFeature` and the other types further down the file are all nested inside `License`. The class's closing brace sits at the very end of the file, just before the namespace's. That nesting is why `LicenseDetail` refers to `License.LicenseFeature` in its field, its constructor projection and its `Features` property.

Code elsewhere is moving to a named contract, `IDistributorLicense` in `Norrovo.Distributor.Services`. It has `ProductId`, `ytv`, `ytw` and `ytx`, and `IDistributorRuntime.ProductLicenses` hands these out per product. Other callers now reach these types as `Core.License.AllocationLimitations` or through `using Norrovo.Distributor.Services.Core.License`. So `License` has to implement the new interface. The file's namespace becomes `Norrovo.Distributor.Services.Core.License`, and the nested types have to become ordinary types in that namespace. `AllocationLimitations` is probably one of them, given how the limitations method around line 100 builds its result. Closing the class right after that method is enough to do this. Everything below then drops one level, and the closing brace that used to end the class goes away.

I considered keeping the types nested and adding aliases, or leaving the namespace alone. Neither fits. The other files already name the namespace `Core.License`, and a class called `License` inside a namespace called `License` would make `License.LicenseFeature` read as a namespace path rather than the class. Moving the types out removes that ambiguity and lets `LicenseDetail` simply say `LicenseFeature`. The interface keeps the names `ytv`, `ytw` and `ytx`. Their meaning is unclear to me and the new interface declares them as they are, so I only rename the product-id member and leave the rest alone.

For the product id, I build `new Products.ProductId(innerLicense.ProductName, innerLicense.ProductVersion)` directly instead of going through `CA2072_6e3db.ccn`. Before I drop the helper I need to check that it does nothing beyond construction, such as normalising the name or version. Otherwise the ids that `ProductLicenses` matches on could shift. `ytw()` then reads `((IDistributorLicense)this).ProductId`. That is needed because the member is implemented explicitly.

The `ytx()` call gets two trailing `null` arguments. The `LimitConversions` helper needs the same change for its `ExecuteMethod` call, which points to the runtime's signature now taking six parameters. I pass nulls there and do not touch the method id string or the argument array. Other `ExecuteMethod` call sites in the project probably need the same change and still need a look. So do any remaining references to `Ci2072_6e3db`, `License.LicenseDetail` or the old namespace, in files like the reports and the WCF mappings.

`License` is public while `IDistributorLicense` is internal. That compiles because C# lets a public class implement an internal interface, but nothing outside the assembly can treat a `License` as the interface. A test should pin down that `License` implements `IDistributorLicense`. It should also check that `ProductId` carries the inner license's product name and version unchanged, and that `ytw()` returns an `ActivationSummary` with the same activation key and product id. A reflection check could confirm that `LicenseDetail` and `LicenseFeature` are no longer nested types and live in `Norrovo.Distributor.Services.Core.License`. The existing `ServicesTests` set-up through `ServiceModule` should still build and resolve afterwards.